A progress bar with info text fails to paint when it is too narrow to fit any of that text beside the percentage. It should paint without error in that case. Small or squeezed bars should not break the form they sit on.

In the paint code, when the measured `infotext` is wider than the client width minus the percentage width plus 4, a loop removes the last character of `infotext` and measures it again until the text fits. If the bar is narrow enough, even an empty string never meets that bound. The text reaches length zero, and the next `Substring(0, infotext.Length - 1)` is called with a negative length. That throws during paint.

The smallest fix is to make the loop stop once `infotext` is empty. I do this in the loop condition rather than with a check inside the body, so there is only one exit point. The loop then ends with nothing left to show beside the percentage. The trimmed text is still kept for later paints, as before. I'll update the comment to say that it may end up empty. A test should add a very narrow `CustomProgressBar`, for example 10 pixels wide with a value and a one-letter `infotext`, to a form. It should then show and refresh the form and check that painting does not throw.